The social tests cover the friends list but not two pages reached from it and from chat. The first is the player info page opened for another player. It should show that player's name, level and three fight powers, and its info lines should read the country and the ranks. A rank of -1 should show the "rank too low" text rather than a number. The second is the red packet creation page. A cost typed on its number keyboard should update the total. An amount emptied on the keyboard should be refused with the page's tip, and the page should stay open. Without tests, regressions in either page go unnoticed.

The social test class already drives pages through UIPageManager and checks what they display, such as the leader marks and player levels in the member list. The player info page and the red packet creation page have no coverage. I want to pin down what a user actually sees on each. I don't want to re-test the message plumbing in front of them.

For UIPlayerInfoPage, I'll build the data the way the server would send it. That means a PlayerSimpleInfo for Tamsin, level 15, countryType 2, with one hero carrying a HeroFightPowerValue of 2310 everywhere. It goes inside a PlayerDetailInfo with levelRank 3, while fightPowerRank and arenaRank are -1. I'll open the page by its path and call FreshData with an SCGetPlayerDetailInfoMessage, which is the same call the friends frame makes. I'm not going through a network reply, because the rendering is the part I care about.

The checks are the name label, the level label and the fuben, arena and yewai power labels. After those come the InfoLine children of m_table: I expect six. Line 1 should hold the localized "countryQi" text. Line 3 should read "3" and line 4 the "rankTooLow" text. I'll compare against LanguageManager lookups rather than literal strings, so the test doesn't break if the localization changes. The -1 rank is the edge case worth the assertion: a careless page would print "-1".

UIHongbaoCreatePage needs the chat manager to hold red packet limits first. In the game, those limits arrive with the red packet list reply. The limits live in the private field m_hongbaoLimits, and CoinHongbaoScale and MyLeftCoinSendTimes probably have non-public setters. So I'll set all three by reflection, in the same shape the parse leaves them: sixteen ints in four groups of count and cost bounds, a scale of 100 and three sends left. Driving the list reply would drag in unrelated chat state. Opening with "channel=2" should probably select the country group, which is count 2–20 and cost 10–50. With the minimum cost and scale 100, the total label should start at "1000".

The keyboard path is where the real risk lies. OnHongbaoCostClick should put a UINumberKeyBoard under m_keyboardRoot. I'll press its number buttons 2 and 5 through their UIEventListener onClick, as a tap would, and then call OnConfirmBtnClick. The total should then read "2500". Next I'll reopen the keyboard and call OnDeleteBtnClick twice to clear the two digits. OnCreateBtn should then refuse, show the "hongbaoNumerrortip" text in the tip, and leave the page as CurPage. That locks down the empty-amount case, which could otherwise slip through as zero or throw while parsing.

I'll reuse the existing Tip() helper in this class for the message box. Both tests rely on the class's setup and teardown to reset UIPageManager. The reflection writes into ChatManager.Instance still need a look, though. If the singleton outlives a test, those limits could leak into other chat tests. I'll check that the disposal already resets it.